On the purchase screen's column settings, turning on the Sh.Q and Sh.F columns looks up the grid columns by names ("colShq", "colShF") whose spelling does not match the names the grid's columns are declared under. The same kind of mismatch exists on several other entry screens. These lookups should use the grid's own column names exactly, so showing a column and saving its order do not depend on a loosely matching name.

In the checked branch, the "Sh.Q" case makes `DGV_Purchase.Columns["colShq"]` visible. It then builds an update on `config` that sets active=1 and stores that column's `DisplayIndex` as clmord and the caption `j1` as DisName, for vctype '5' and ColName 'colshq'. "Sh.F" does the same with "colShF" and ColName 'colShF'. The grid column, though, is probably named "Colshq" / "ColshF" in the designer, which I still need to confirm. Whether the indexer tolerates the case difference or returns null, the code is leaning on a name the grid does not declare. So I will change both grid lookups, for Visible and for DisplayIndex, to the declared names.

I am keeping the ColName values in the SQL as they are, 'colshq' and 'colShF'. They key rows in the config table, not grid columns. Changing them could make the update miss its row, and the comment above asks that both names stay in step with their own source. The same correction is needed on the sibling screens: the other purchase-style forms with vctype 9 and 10, the sale invoice "S.DisAmt" lookup, and the HSN lookup on another vctype 5 purchase form. There I have to match each form's actual designer spelling, which may differ, for example "Colshf" versus "ColshF". A test should tick Sh.Q and Sh.F, check that the column shows without an exception, and check that the config row for the matching ColName gets active=1 with the column's current display index.